The recording code no longer compiles against the current Direct3D 11 bindings and the current audio session API. Calls to map staging textures, drain audio and read audio failures are rejected. The project needs to build again so capture and recording keep working, with no change in behavior.

In this file, three call sites break the build. `context.Map(staging, 0, MapMode.Read, MapFlags.None)` probably now resolves `MapFlags` ambiguously, since more than one imported namespace seems to define it. Fully qualifying it as `Vortice.Direct3D11.MapFlags.None` fixes that without touching the using directives, which could disturb other types the file relies on. The same qualification is needed in the duplication adapter and the cinematic accumulator readback. The final audio drain passes `isFinal: true`, but `DrainTo`'s parameter seems to be named `final` now, so the named argument has to match. `GetAudioFailure` declares the out variable as `RecordingAudioFailure?`. Probably `TryGetFailure` now exposes a non-nullable out type, possibly a struct, in which case `failure.Kind` would not compile on the nullable form.

Elsewhere the new bindings also want `CSSetShader` without the class-instance arguments, and the `CPUAccessFlags` initializer name on texture descriptions. These are spelling and argument-list changes only. The main check is the build itself. A smoke test should confirm that a staging readback still copies pixel rows correctly, and that the final audio drain still flushes to `writer.WriteAudio` and reports failures through `RecordingResult.Failure`.